Two query methods in the workflow process runtime can start their own read-uncommitted transaction, but if anything fails while the query runs, that transaction is never closed. The connection is left with an open transaction, and later work on the same data access object can misbehave. Whenever a method opened the transaction itself, it should always be closed, even when an exception escapes.

Both methods follow the same pattern. When a local beginTransaction flag is set, they call this.DataAccess.BeginTransaction(IsolationLevel.ReadUncommitted), run their work, and call DataAccess.CommitTransaction() just before returning. The first method builds a SELECT COUNT(*) and runs it through ExecuteScalar. The second is a long multi-step build of dataSetRes, with its own dataSetValues.Dispose(). If any ExecuteScalar call, SQL build or data set step throws, control skips the commit, and the transaction begun here stays open on the shared DataAccess. I plan to wrap everything after the begin in try/finally and move the conditional commit into the finally block. Because the transaction is read-uncommitted and only reads, committing in the finally is fine and adds no rollback path. The exception still propagates unchanged. To keep the body unchanged, I leave the indentation as it is. In the count method, countRequests has to be declared before the try so it can be returned afterward. The C# compiler probably needs every branch to assign it, which the existing code already seems to do.

Tests should make the underlying query throw with beginTransaction true and check two things: the commit still runs and the exception surfaces. When beginTransaction is false, no commit should happen. Whether CommitTransaction itself behaves well when a failure leaves the connection broken still needs a look.